When a third camera is opened through BaumerSDK, it acquires images but its frames are never delivered. ImageGot is only ever raised for the first two cameras. Frames from any further camera should reach ImageGot under that camera's name, so setups with more than two cameras work.

Today only CamNo 0 and CamNo 1 get a NewBufferEvent handler when a camera is initialised. Any later slot streams, but nothing listens to it. I plan to attach the existing second handler, mDataStream_NewBufferEvent1, to every slot from 1 upward rather than write a new handler per slot. Before relying on that, I still need to check that this handler takes the camera name from the buffer's own stream and not from a fixed slot index.

Once a third camera's frames flow, CameraTest's BaumerSDK_ImageGot would index ImageLockDictionary with "Cam3". That dictionary only holds Cam1 and Cam2, so it should ignore names it does not own. The new test opens Cam1, Cam2 and Cam3 and initialises Cam3, expecting camNum 3. It then soft-triggers Cam3 and pins that the system opened and that ImageGot fired with "Cam3" before CloseSystem.